The search pattern for this lookup is still built by a hand-copied version of MySqlOperationsReader.SearchPattern whenever AREA_DESKTOP is not defined. Now that the desktop area is part of the build, the search should always go through that shared helper, so escaping and wildcard rules live in one place.

Right now the method trims the search, then splits on AREA_DESKTOP, and caps it at 120 characters in each branch. With the symbol defined it calls MySqlOperationsReader.SearchPattern. Without it, it runs an inline copy of that logic: trim again, escape '!', '%' and '_' with '!', and wrap the result in '%'. The comment on that branch says the reader stays out of the build until issue 7 [desktop]. The related desktop work is coming in now, so the workaround can go. Keeping two versions lets them drift apart.

I will keep the trim and the 120-character cap before the call and remove the conditional so the helper is always used. I should check that MySqlOperationsReader compiles in every configuration that builds this file, and that nothing else still relies on AREA_DESKTOP in the same way. A test should pin the cap at 120 and the escaping of '!', '%' and '_', including a value that is exactly at the limit.